The mission progress display reads its numbers through a nested mission member whose fields have unclear short names. Nothing says which is the count reached before this round, which is the goal, which is the gain just earned, or which flag sends the bar back to zero. The comments have to explain each one every time, and it is easy to pick the wrong one when dividing or adding. I want those mission values, and the reset flag, reachable under names that say what they mean, everywhere they are read. Every variant of the progress bar and counter must behave exactly as it does today.

Each variant of the progress display in this class does the same thing. It divides one mission count by another for the starting share, sets the bar, and takes three locals: current, reached and required. Reached is the first count plus the gain. It then checks a boolean on the mission to decide between animating forward to reached over required and animating back to zero. Last, it writes the counter with the first count and the goal, sometimes padded with zeros or shifted by a leading zero. All of this goes through GetCurrentMission().afw.agg, afw.agh and afw.agi, plus the mission's agc flag. The same reads also go through the other, unclearly named mission accessor.

Nothing here is broken, but the names carry no meaning. The comments work around that with lines like "agg 3 over agh 10 gives 0.3". The gap between the base count (agg) and the gain (agi) matters a great deal: the counter deliberately shows the base count and not the reached amount. A mix-up there would still compile and quietly show the wrong number. So I am renaming the member and its fields to say what they hold: values for the container, start for the base count, complete for the goal, current for the gain, and restart for the flag.

I prefer a real rename over local aliases or wrapper properties in this class. The same fields are read in other places too. The reward popups read agm for the amount they show and credit, and the finish panel reads agl to decide whether to widen and reveal the skip button. Those become currency and attempts. Renaming at the source gives one consistent vocabulary, and the compiler flags every reader I miss. I also rewrite the comments in the new terms, so "start 3 over complete 10 gives 0.3" and "start plus current" read naturally.

This must not change behaviour. The cast to double still comes before the division, so the share stays fractional. A zero complete still gives infinity or NaN rather than an exception. The forward target is still unclamped. The counter still shows start against complete, not the reached amount. Several variants read the numerator and the denominator, or reached and required, from different accessors. I am keeping those pairings exactly as they are, so this stays a pure rename. Whether those mixed reads are right needs its own look. The four-, five-, seven-entry and zero-led arrays also keep their layouts.

Besides this class, the definition of the mission values type needs its fields renamed. So does every other reader of afw in the project, including the popups and the finish panel. The OnCompleted handler that these sequences call receives the three locals. Its clamping of reached to required, and its showing of the completion mark when reached is at least required, do not touch mission fields directly.

A test should pin down the arithmetic under the new names. For a mission with start 3, complete 10 and current 2, the initial progress is 0.3, reached is 5, and with restart false the forward target is 0.5. The counter receives 3 and 10 before the animation, and 5 and 10 once OnCompleted runs. With restart true the bar animates back to zero. On the popup side, the shown and credited amount equals currency. The finish panel widens only when attempts is above 4.